The job list cannot be built without the job data view feature. Its shared base controller needs the data view and column services in its constructor and in its list action. The My Jobs page is only a stub: its Index returns nothing. We want a build that leaves data views out and still gives a working job list: the main printed-job columns, newest first, filtered by the search form. My Jobs should open on the signed-in user's own jobs. Which jobs a user may see should follow the job accounting permission, not a per-user setting.

Right now `BaseJobController` takes six services, among them `IJobDataViewService` and `IJobColumnService`, and stores them. It also imports the JobReport namespace and the JobDataView view-model namespace. The listing action first checks `User.GetUserSettings().RecordSystemWide`. If that is false, it limits the criteria to the current user's id. Then it fills in a missing skip from the user's recent page number, loads the columns for a job data view, and calls `_jobSearchService.SearchJobs`. After that comes a long stretch that works with `SearchParameters.SelectColumns` before it returns `_JobViewHandlerSliced`. The base class also has later members that return JSON, and they need the same data view machinery. `MyJobsController` has no constructor, and its `Index` returns `default(ActionResult)`, so the page does nothing.

The need is a build in which data views do not exist, while the job list and My Jobs still work. I could rip the data view code out. That would cut it from builds that do want it. I could write empty stub services instead, but then the whole SelectColumns path would run against nothing. So I'll use conditional compilation on a `JOB_DATA_VIEWS` symbol. It will guard the usings, the two fields, the six-argument constructor, the paging and data-view search, the trailing column handling, and the JSON members at the end of the class. Without the symbol, the constructor takes four services: job, custom field, job search and settings.

For the build without the symbol, the action needs its own simple path. It builds a fixed column list with `DatePrinted`, `UserName`, `DocumentName`, `PhysicalPages` and `TotalCost`. `DatePrinted` sorts descending and the rest have no sort direction. The action calls `_jobSearchService.SearchDetail` with those columns and the paging info, and passes back the rows, the columns and the total through ViewBag. It sets `ViewBag.RecordSystemWide` from the permission so the view can decide whether to show the user column. A small private `ToSearchCriteria` maps the form model onto `JobSearchCriteria`. It fills the print-date bounds only when `RangeType` is `Custom`, so a stale custom date never overrides a preset range. I still need to confirm that `SearchDetail` exists with that signature and that it handles a null skip and page index, because the recent-page defaulting now runs only in the data view build.

The scope check changes in both builds. It becomes `!User.HasAnyPolicy(PAPolicies.CanManageJobAccounting)` and no longer reads `RecordSystemWide`. The reason is that what a user may see should follow what they are allowed to do, not a stored preference. A user who lacks that policy always gets `UserId` set to themselves, whatever the form sent. That also makes sure a user-id filter sent by a user without the permission is overridden.

Other things have to change with this. `MyJobsController` needs a four-argument constructor that passes its services to the base. Its `Index` should return the "MyJobList" view with an `IndexViewModel` whose active criteria hold the signed-in user's id. Every other subclass of `BaseJobController` probably needs its constructor wrapped in the same way. The `_JobViewHandlerSliced` partial has to read the columns, jobs and total from ViewBag when data views are absent. Dependency registration probably should not require the two data view services in that build either, and that needs a look.

Tests should cover these points:
- A user without `CanManageJobAccounting` always has their own id in the criteria, and a user with it can leave the id unset.
- A non-custom range yields null date bounds, and a custom range copies both dates through.
- The default columns come out in the order above, with only `DatePrinted` sorted, descending.
- The total that `SearchDetail` reports reaches `ViewBag.TotalJobs`.
- The project compiles both with and without the symbol.